The subscription expiration monitor's contract is declared inside the same file as its implementation. Other admin services keep only the class in the service file. The monitor should follow that layout so its contract is easy to find and swap, and behaviour stays unchanged.

Right now the file holds both ISubscriptionExpirationMonitorService, with Start, Stop and CheckExpirationAsync, and SubscriptionExpirationMonitorService, which implements it. The new services I am adding keep only the class in the service file: DatabaseBackupService, DatabaseCleanupService and FileDistributionService implement IDatabaseBackupService, IDatabaseCleanupService and IFileDistributionService. Defining those interfaces outside these files is my choice. This monitor is the odd one out, so I am taking its interface out of the implementation file. Leaving it in place would work, but it keeps two conventions side by side.

The class still names ISubscriptionExpirationMonitorService, so the interface has to be redeclared elsewhere in CBT.Admin.Services. It needs the same three members, or the class and its consumers stop compiling. The namespace must not change, so the DI registration and any injection sites probably resolve unchanged, but I should still check them. There is no behaviour change to test. The build passing and the monitor still resolving from the container is the check that matters.